The consumption trends screen misbehaves. Its loading timer keeps running after data has arrived, so the timeout can still fire on a screen that has already loaded. Bill trend dates are requested twice, and their handler runs more than once. The service client is disposed while its requests are still in flight. Leaving the screen before the results come back can crash the app. The screen should load once, stop its timeout when data arrives, and cope with being closed early. It should take the service credentials from the same settings as the other screens, and load its chart page assets over https.

In OnCreate, the fragment shows a progress dialog. It creates crmAccountServices inside a using block, sets its credentials from resource strings, and starts a repeating timer (AutoReset true, interval ConstantInfo.APP_TIMEOUT). It then fires two async requests: getConsumptionTrendAsync and getBillTrendDatesAsync. Neither request carries a user state. Both completion handlers look for a System.Timers.Timer in e.UserState so they can stop it. Because nothing passes one, the timer is never stopped by a result, and it keeps firing after the data is in.

The using block is the second problem. The async calls return straight away, so the block ends and the proxy is disposed while both requests are still pending. I'll drop the using and keep a plain assignment to the field, so the client lives as long as the fragment holds it. The timer then goes as the user state of the first request, getConsumptionTrendAsync. Its handler already casts UserState to a Timer and stops it. I'm not creating a second timer or stopping it from both handlers. The bill dates handler simply gets no timer and skips that branch. A short comment at the call site should say why the first request carries it.

The consumption handler also subscribes getBillTrendDatesCompleted a second time and calls getBillTrendDatesAsync again after LoadData. Each += adds another handler, so after the first consumption result, every bill dates completion runs the handler twice. The extra call also duplicates work that OnCreate already started. It probably also clashes with the first call, since the proxy refuses a call while another one with the same user state is outstanding, and both calls carry none. The clean fix is to subscribe once, in OnCreate, and delete the repeat from the handler. Chaining the second request off the first would be the other choice the code suggests. But the two requests don't depend on each other, and firing both at once keeps the load faster.

Both handlers call Activity.RunOnUiThread. If the user leaves before a result comes back, Activity is null and this throws. Switching to Activity?.RunOnUiThread makes a late result do nothing. The timer's own elapsed handler probably needs the same guard, and I still need to check it. One edge case remains: if the consumption call fails, the timer keeps running until the handler sees the result. The handler stops it from UserState before anything else, so that should still happen on the error path. I need to confirm that the handler reaches that line before it touches e.Result.

The credentials should come from Properties.Settings.Default (ServiceUserName, ServicePassword, ServiceDomain) instead of resource strings, matching the other screens being moved the same way. The settings project has to define those three entries. The HTML header for the chart WebView loads about twenty scripts and stylesheets from the asset server over plain http. Those become https, on the same host, port and paths. The server has to serve those paths over https on that port, which I still need to check.

A test should pin down three things. First, after the consumption result arrives, the timer is disabled. Second, one bill dates completion invokes its handler exactly once. Third, getBillTrendDatesAsync is called exactly once per OnCreate. Also worth covering: a completion that arrives after the fragment has been detached does not throw, and the service object is not disposed before either completion fires.